In SheepSpawner's age check, a single-use TimeSpan local holds the gap between server time and a sheep's birth time before it is turned into minutes. The wanted outcome is to tidy this small bit of noise so the age calculation reads as one clear step, with the sheep ageing logic behaving exactly as before.

Inside the loop over ElbeTix.PlayerProfile.PetList, the code first adjusts birthTime by SaveData.instance.minutesFed where that applies. It then subtracts birthTime from ElbeTix.PlayerProfile.ServerTime into a TimeSpan local named timeSpan, which is read exactly once to get TotalMinutes cast to float as age. The local adds nothing: it has no meaningful name and is never reused. Folding the subtraction into the age expression removes it, and the cast to float and the TotalMinutes reading stay the same. This is the same kind of cleanup as dropping the needless childObject local in DefaultPanelSelect, which goes along with this work.

The value of age does not change, so the comparisons against matureTime and the old-age rule below it read exactly as before. I am keeping the explicit float cast so age keeps its current type. No other code should need to change. A test can pin down that a sheep with a known birth time and server time still gets the same age in minutes and the same status change as before.